Loggers whose sensors carry a dynamic channel mapping, for example an MBUS sensor identified by serial number (0 for the bundled one), get no channels built from that mapping. Their measurements then have nowhere to land. The device should gain the channels its mapping defines for that sensor's measurements, and the caller should get back the sensor on the port.

In this utility class, the existing helpers end by returning a sensor port. Nothing here turns a sensor's measurement list into channel properties on the device. The dynamic mapping lookup lives in DeviceDefProperties as GetDynamicChannelProperties, which is keyed by the device's model number, the sensor serial number and the list of MBUSChannelMeasurement. I will add a public static helper that calls that lookup and feeds each result through UtilityMethods.AddToProperties. Reusing AddToProperties, rather than writing to the property collection directly, probably keeps duplicate handling in one place. The new signature needs imports for LorraVex.Models and System.Collections.Generic.

When the lookup returns null, I log the serial number at debug level, add nothing and still return the port's connected sensor. The port itself may be null, so I return its connected sensor through a null-conditional access. A test should cover three things: channels are added when the mapping matches, nothing is added when the lookup returns null, and a null port yields null.